The Lobby class has names that don't say what they hold. The private boolean that tracks whether the help menu is open is called HelpButton, which reads like a reference to a UI button rather than a state flag. In GetCard, the parsed card value is called num, which hides the fact that it is a zero-based rank within a suit. These names make the help toggle and the card sprite lookup harder to follow. I want both renamed to describe what they represent, with behaviour left exactly as it is.

The private bool HelpButton is set to false in Start and flipped in onHelpButtonClick. When it is false, the click calls menuManager.ActivateMenuManager(3) and sets it to true. Otherwise it calls ActivateMenuManager(1) and sets it to false. So it is really "is help currently shown", and a name like helpShown says that directly. The name HelpButton also looks like a Button field a reader might expect to wire up in the inspector, which is misleading. In GetCard, num is either parsed from a digit string and decremented, or mapped from a/j/q (either case) to 0, 10 and 11, with anything else becoming 12. It is then added to a per-suit offset of 39, 26 or 13 to get a sprite index. That is a zero-based rank, so rank is the honest name.

The rename covers every occurrence in the file. For the flag that means the declaration, Start, and all four spots in onHelpButtonClick. For the local it means the TryParse out parameter, the switch assignments, the decrement and the three getCardSprite calls. The field is private, so nothing outside the class can refer to it, and num is local. I'll leave the redundant else-if in onHelpButtonClick and the suite spelling alone, since changing those goes beyond a naming fix.

No behaviour changes, so the tests only need to check that nothing moved. Repeated help clicks should still alternate between menus 3 and 1, starting with 3. GetCard should still map "A" to sprite 39 for suite 0, "10" to 35 for suite 1, and unknown strings like "K" to offset plus 12.